Custom background images on the drawing canvas do not load reliably. The image path is stored relative, for example in the app settings under BackgroundImagePath, and is currently resolved relative to whatever the process considers its base. When that base is not the application folder, the custom background can fail to appear. Large images may also be heavy to hold as full bitmaps. Custom backgrounds should resolve against the application's startup directory and load as lightweight images. This applies when restoring from settings, when restoring from saved page data, and when reapplying the current background.

There are three places that set a PathGrid background to a custom image. The first is restoring from the BackgroundImagePath setting. The second is restoring from a split string, where the path sits in str[2]. The third is reapplying currBackgroundImagePath when the current grid's BackgroundManage is CUSTOMIMG. All three build an ImageBrush from a BitmapImage over a relative Uri (UriKind.Relative). A relative Uri resolves against something other than the executable's folder. So if the app is started from a shortcut or another working directory, the image can fail to load. A full-size BitmapImage of a large picture also costs memory for what is only a background.

I will route all three through FileUtils.getThumbnailImg. Its argument will be System.Windows.Forms.Application.StartupPath joined with a backslash and the stored relative path, so the location is anchored to the install directory. I still need to look at getThumbnailImg: does it return an ImageSource that ImageBrush accepts, how does it size the image, and what does it do with a missing file? A missing file in settings should not crash startup. I could have built an absolute Uri with a pack or file scheme instead. But reusing the existing helper gives both the fixed path and a smaller image in one place.

Edge cases need a check. If some stored paths are already absolute, prefixing StartupPath would break them, so I should check how they are written. Separators inside the stored string matter too. For testing: launch from a different working directory and confirm the custom background appears in all three paths. Also test with a large image, and with a stored path that points to a missing file.